Entity classes each register their default open-form command with a different purpose value (CellDefault, ShowData, EditRecord, Properties and others) and build it with the VCLib OpenFormProcess. The default open command should be built with PriteTra's open-form process and report one consistent "open" purpose across entities.

Right now DefineCommands in this entity adds the default command under BaseObject.OpenFormCommandName. It builds the process with VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and tags it ProcessCommandPurpose.CellDefault. Sibling entities do the same thing but tag it with whatever purpose their author picked, so anything that probably looks for the open command by purpose sees them as different kinds of command. The process also comes from the VCLib namespace, while PriteTra.Processes.UI has its own OpenFormProcess. I will switch to the PriteTra one and use ProcessCommandPurpose.Open. I keep the name, the arguments (this, false, context), the icon assembly and the resource path the same, because only the process origin and the purpose should change.

The same edit has to go into every entity's DefineCommands. Files that import VCLib.Processes.UI need that using changed to PriteTra.Processes.UI, and I should remove usings left stale by the switch. I still need to confirm that PriteTra's Create has the same signature and returns a type CreateForObjectDefault accepts. In files that cast the result to VCProcess, I must check that the cast still compiles. A test should check that each entity's default command carries purpose Open and still opens the form for this instance with the caller's context.